The setup code that builds the facility and building queue dictionaries uses a throwaway loop variable named `s` for the config entry. Separately, the application-pause handler names its parameter `focus`, even though Unity passes true when the app is paused. That name invites someone to read `!focus` as "lost focus" when it actually means "resumed". The same misleading name appears in the data manager's pause handler. The goal is clearer names: variables that say which kind of config entry they hold, and a pause parameter that says what its value means. Behaviour must stay exactly the same.

Right now the initialisation loops fill `facilityQueueDic` and `buildQueueDic` from `FacilityConfig` and `BuidingConfig`, and in both loops the entry is a `var s`. The facility loop reads `s.id` in several places. It checks it against the dictionary, then picks the queue size: id 3 uses `Facility_SM_Max_Level2`, ids 4, 8 and 13 use `Train_Queue_Total`, and ids 1 and 6 use `Bus_Queue_Total`. With so many uses, a one-letter name hides what is being compared. I'll rename it to `facility` in the first loop and `building` in the second. The two loops are separate scopes, so the distinct names don't clash.

The bigger readability problem is `OnApplicationPause(bool focus)`. The doc comment already says Unity passes true on pause and that `start_open` goes out only for false. The code, though, reads `if (!focus)`, which looks like a focus-loss check. I'll rename the parameter to `pauseStatus`, the name Unity's own documentation uses for this callback. I prefer that to inverting the value or switching to `OnApplicationFocus`. Either of those would change when things fire, and all I want is the name to match the meaning. The value still goes to `GameDataManager.instance.OnApplicationPause` unchanged, `isApplicationPause` is still set inside the null check, and the Umeng event still fires on false.

`GameDataManager.OnApplicationPause` takes the same misleading `focus` name. It records `offLineSecond` when the flag is true, so I'll rename it there too to keep the two ends consistent. While touching naming, another file builds `FingerGoDic` with a loop variable called `cameraPanTo` over `FingerToGo`, which looks copy-pasted. That file also has another `var s` facility loop that searches for `nextUnlockIdx`. Both get the same treatment. Unity finds `OnApplicationPause` by method name and signature, not by parameter name, so the renames can't break the callback. I should still grep for any other caller passing a named argument `focus:`, though that's probably rare.

There's no logic change to test. A check worth keeping would confirm that the queue lists still get their expected lengths for ids 3, 4/8/13, 1/6 and others, and that pausing with true sets `offLineSecond` while resuming with false sends `start_open`.